Several message builders in the B2B receive operations use local variable names that don't match what they build. The method that builds the fiscal-status request for a single received invoice names its request `getSentInvoiceListMsg`, and its data pieces talk about an "invoice list". It actually builds an incoming-invoice fiscal-status query for one invoice ID. Sibling builders have the same problem, and one even has a typo ("reveived"). Please make the names match what each method really builds so the code is easier to read and maintain. Behaviour must not change.

Today `GetReceivedInvoiceFiscalStatusById` creates a `GetB2BIncomingInvoiceFiskStatusMsg` and stores it in a local called `getSentInvoiceListMsg`. It sets `HeaderBuyer` on it, and `AdditionalBuyerID` is filled only when the business-unit condition holds. It then builds `GetB2BIncomingInvoiceFiskStatusMsgData` holding a `...B2BIncomingInvoiceFiskStatus` with the given `InvoiceID`, and returns the message. The logic is correct, but the names are wrong twice over. The message concerns a received (incoming) invoice, not a sent one. It also targets one invoice by ID, not a list. The data locals, `receivedInvoiceListFiskStatusMsgData` and `receivedInvoiceListFiskStatus`, repeat the "List" error. These names were probably copied from a list-style builder and never adjusted.

The fix is a pure local rename. I'll use `getReceivedInvoiceFiskStatusMsg` for the request, and `receivedInvoiceFiskStatusMsgData` and `receivedInvoiceFiskStatus` for the parts. That follows the generated type names (`GetB2BIncomingInvoiceFiskStatusMsg`), keeps the "Fisk" spelling the service types use, and keeps the "received" wording the method name uses. I could rename the public method or use "Incoming" throughout to mirror the service types exactly. But changing the method name would break callers. Leaving the method as "Received" and the locals in the same vocabulary keeps the file consistent. The comment "Creating and filling ReceivedInvoiceFiskStatus" already uses that wording, so it stays as is.

The same cleanup belongs in the sibling builders. `GetSentInvoiceById` should drop "List", since it builds a single `GetB2BOutgoingInvoiceMsg`. `GetSentInvoiceFiscalStatusById` gets `getSentInvoiceFiskStatusMsg`, and its comment drops "List" too. The received-invoice builder fixes the `reveivedInvoice` typo in both the local and the comment. The incoming and outgoing status-change builders rename `receivedInvoiceListStatus` and `sentInvoiceListStatus`. All of these are locals, so no signature or public surface changes. I'll do each rename consistently within its method so that every use of the old name is replaced and nothing is left unresolved.

There are no edge cases in behaviour. The business-unit branch, the `InvoiceID` assignment and the returned object all stay exactly as they are. Existing tests, if any, should pass unchanged, and the build compiling is the main check. Still, a small test is worth pinning down for this method. It should assert that the returned message has `HeaderBuyer` set, and that `AdditionalBuyerID` is set only when a business-unit ID is supplied. It should also assert that `Data.B2BIncomingInvoiceFiskStatus.InvoiceID` equals the input. That would catch any accidental miswiring during the rename.